When content elements are pulled out of a page one by one with full ungrouping and copied onto a new page, nothing checks that the copy still looks like the original. A shape painted inside a clipping path or inside a placed group could lose its clip or its group placement and end up drawn somewhere else or at full size. I want a regression test that builds a page using a clip and a placed group, copies every element separately into a new document, and confirms both pages render to identical images.

The existing tests in this class exercise element enumeration and argument checks, but none of them verifies that an element taken out of its surrounding content keeps its graphics context. With UngroupingSelection.All, Elements flattens nested groups. Each element is then copied on its own with ContentElement.Copy and appended through AppendContentElement. If the clip set by a Save/ClipWithPath pair, or the transform and bounding box that PaintGroup applies, were not carried on the element itself, the copy would paint the full 0–100 square unclipped, or the group's 0–50 square unclipped and unplaced. Those are exactly the two failures I want to catch.

I build the source page myself with ContentGenerator and PathGenerator. One blue square covers the whole page but is clipped to 20–40. A 10×10 group holds a square of 0–50, which spills past its own box, and it is painted into the rectangle 70–80. The group square overflowing its box matters, because a correct copy must also keep the group's bounding-box clip, not only its transform. Pixel-comparing renders from pdftoppm with -gray is a stronger check than inspecting element properties, since it tests the visible result whatever the internal representation. I assert that the output starts with "P5" so that a failed or empty render cannot pass by comparing two empty strings.

The test relies on helpers like TestPdf.Create, Open and Tool that this class probably already uses, and on pdftoppm being installed. I add a comment saying it needs the content area's ContentGenerator, PathGenerator and Group, so the dependency is clear. Nothing outside this test should need to change. If the test fails, the fix belongs in how elements capture clip and group state, not here.